The tax-definition query form's report writes the current page as an .emf file into a TEMP folder under the executable's startup folder. When the form runs inside the point-of-sale program, that folder may not be the configured application folder. Pages should be saved under the application folder's TEMP, which the new definicion-impuestos command creates, and the message should show that path.

Today the save-page handler builds its target from Application.StartupPath plus \TEMP\ plus the name in cadena. It exports axViewPro1.CurrentPage there, then shows a MessageBox with the page number and that same path. The point-of-sale Program already keeps its own application folder in sRutaAplicacion, and its new definicion-impuestos command creates TEMP there before running FrmConsultas. So the export has to aim at PuntoVenta.Program.sRutaAplicacion. Otherwise, whenever the process's startup folder differs, for example under a test runner, the file lands somewhere else or in a folder that doesn't exist. The confirmation message must use the same base, so the user is told the real location. A test should check that the .emf appears under sRutaAplicacion\TEMP and that the message text names that path.

While in this area I am also tidying the report-building sequence. The current comment says Reportes resets to page 1 and numerodepagina then reads the final page count. The call after Reportes() is probably redundant, and I plan to drop it. Before doing so I still need to confirm that Reportes itself leaves the page indicator correct. Otherwise the page number shown could go stale.